When the Access Manager role initializes, its container has no registration for measurement consumption, for the role's instance name, or for the entity-ownership strategy. Services that the role workflow resolves and that depend on these cannot be built. The role should start with these dependencies available.

Right now the Unity container set up before RoleInitializationWorkflow is created registers the role Guid under "Role", the ping diagnostics config, and the repository-startup and subsystem diagnostics under ExternallyControlledLifetimeManager, and nothing more. Whatever gets resolved later and asks for IMeasurementConsumerService, IEntityOwnershipStrategy, or a named "InstanceName" string probably fails to resolve. I'll add SystemMeasurementsConsumerService and AccessManagerRoleEntityManagementStrategy as singletons with ContainerControlledLifetimeManager. These should be shared per container and owned by it, not externally controlled the way the diagnostics are. I'll also register InstanceName as a named string instance, the same way "Role" is keyed, so a bare string never gets injected by accident.

The ownership strategy should count Unit entities as holders as well as AccessControlUnit entities. That still needs a look, because GetEntity<IBOAccessControlUnit> may return null for plain units, and the existing null filter drops those. A test should resolve each new interface from the container and check that the same instance comes back each time, and that InstanceName resolves by name.